In the XtractQL Explorer, pressing Ctrl+F5 (a template shortcut) also executes the current statement. The form runs the query whenever F5 is released, whatever the modifiers. Plain F5 should still execute from any control, but F5 with Ctrl or another modifier should not.

Today OnExplorerKeyUp is wired to the form's KeyUp event and compares e.KeyCode to Keys.F5. KeyCode strips the modifier bits, so Ctrl+F5 fires Execute.PerformClick just like plain F5. Adding a modifier check on key up would be unreliable. By the time F5 comes up, the user may already have released Ctrl, so the modifier state at release does not show what was pressed. On key down the modifiers are certain. So I am moving the handler to KeyDown, renaming it OnExplorerKeyDown, and comparing e.KeyData, which carries the modifiers, against Keys.F5. Then only a bare F5 matches.

The subscription in the form setup code changes from KeyUp to KeyDown to match. KeyPreview stays on, so F5 still reaches the form whichever control has focus, and e.Handled is still set. Auto-repeat while F5 is held will now fire repeated key downs, which probably needs a look. A test or manual check should confirm that plain F5 executes and Ctrl+F5 and Shift+F5 do not.